Several minigame behaviours go wrong when things repeat or get reused. Update receivers that point at each other keep relaying with no limit, while triggers already stop at the trace depth. Deleted minigames stay in the editor's minigame list. A sequence GUI that is switched off and on again does not start from its first slot, and icon rows are not centred on the banner. A game that keeps its own progress stores the wrong next sub-game after a win. A speech bubble grows each time a step reuses it. An input step that hides nothing breaks the later restore of the hidden GUI. Each should behave consistently.

Right now `StoreNextLaunchParam` in `MiniGame` writes `m_launchParameter + 1` under the `_nextSubgame` key. That matches the sub-game actually played only when the launcher chose it. A hidden-objects game whose `m_externalTriggeredSeletection` is off reads its own progress, so the launch parameter is probably not the sub-game that was just won. The stored value is what the next launch relies on, so it has to come from `m_subGameIndex`. My test presets `hog_burghof_nextSubgame` to 1, taps every hidden object and expects 2. A wrong value here sends the player back into the same sub-game.

The speech bubble step reads the shared bubble's current `localScale` and multiplies it by the target's scale. The bubble is static and reused, so a target at (2,2,1) gives (2,2,1) the first time and compounds on every later run. The fix that fits this code is to remember the bubble's scale as built, in a static beside `s_speechBubbleMaterials`, and always multiply that. The other option is to divide the old target scale back out, but that is fragile once the bubble has been reparented to the first target. The test runs the same step twice against a speaker at (2,2,1) and checks that the bubble's world scale is (2,2,1) both times. The bubble is parented to the target on first use, so lossyScale is the honest thing to check.

The trace depth guard stops trigger chains at 20. Update relays between `m_updateReceiver` entries probably bypass it, so two props that receive each other's updates recurse forever. They should share the same limit. Given how the trigger test counts 21, I expect 21 "update" log entries from two mutual receivers.

For the GUI side, SequenceGUI keeps a slot cursor that is not reset when the component is disabled. Re-enabling it should restart at slot 0, so I will check that after a disable and enable, progress 1 lands the key icon in the first slot again. I am also changing the layout that `CreateSlots` builds: for 11 slots it should make three rows of at most five, centred vertically on the banner. I will pin the y positions of the first two slots to 1 and 0. The existing test name gets extended to cover both points.

The editor list from `Editor_UpdateAllMiniGamesList` should drop games that have been destroyed, so that `Editor_GetMiniGames` never returns dead references. After destroying two of the listed games and stepping the engine, the count should be 2. Whether pruning happens on access or on destroy still needs a look at the manager.

The input step case needs the most care. A `CSE_Input` with `m_bParam3` set hides the GUI. A following input step that hides nothing should leave the hidden state alone, so that the final enabling step can put the bookmark GUI back where it started. Probably the middle step currently overwrites the remembered position or moves the GUI itself. The test runs hide, a neutral step, then enable, two seconds each, and asserts that `BookMarkGUI` ends at its original local position. Other files have related test additions, but these seven behaviours are what this suite should pin down.